The DSN subject-base generation misbehaves in three ways. First, zero-amount reporting is lost for code "31" definitions once any earlier definition in the same loop has a different code. Second, the bulletin filter for the provident sub-organism wrongly excludes unaffiliated lines with headings 6551 to 6555, which should be kept. Third, a payslip without heading 2000 makes generation throw. I want each definition judged on its own code, headings 6551–6555 kept, and a missing heading 2000 to simply mean the type-23 mode is not forced. Declarations must not stop or lose amounts.

In the loop over `defsBA`, `remonteAZero` is reassigned from its own previous value, as `remonteAZero && (dBA.sCodeBa == "31")`. The existing comment says it plainly: after the first definition with another code, the flag stays false for every later definition. Zero-mode reporting therefore depends on the order of the definitions, not on each definition's own code. A "31" base that follows, say, a retirement base loses its zero mode. The value then goes to both `CreerListeCompBA` and `CreerListeCotisIndiv`.

The fix I want is a per-iteration variable, `remonteAZeroBa`, computed from the untouched outer flag and the current code, and passed to both calls. I could reset `remonteAZero` at the top of each iteration, but that needs its original value stored somewhere anyway. A local name also makes it clear that the outer flag is an input and not a running state. Both calls must use the new variable. If only the component list changed, components and contributions could disagree on zero mode for the same base. Since `remonteAZero` is no longer written in the loop, I still need to check that nothing after the loop relied on its degraded value.

The bulletin filter has a misplaced parenthesis. Today an unaffiliated line (`idAff == 0`) is kept only when it is not true that `idRub >= 3100 && (!In(4995, 4997) || 6551..6555)`. Headings 6551–6555 sit above 3100, so they fall on the excluded side. The range test that was clearly meant as an exception works as an extra exclusion. With the regrouping, an unaffiliated line is kept when its heading is below 3100, or is 4995 or 4997, or lies in 6551–6555. Lines matching `idAffPaie` or `idCalEnfant` are kept just as before. I read headings 4995 and 4997 as intentional exceptions in both forms, so their behaviour does not change.

For `controBAsaufRetraiteModeBase`, `FirstOrDefault().rMt3` dereferences null when no record has `idRub == 2000`, and the comment admits it throws. Using `?.rMt3 == 0` turns the missing case into a null-versus-zero comparison, which is false. The mode is then not forced, and `typeBaseCpltBA` keeps its prior value. That seems the right call: without heading 2000 we cannot say its amount is zero, so forcing type 23 would be a guess. I update the comment to say so.

On edge cases: if heading 2000 exists with `rMt3` equal to 0 and a "31"/"059" definition is present, type 23 is still forced, the same as today. For `remonteAZero`, when the outer flag is false nothing changes. When every definition has code "31", behaviour is identical too. Only mixed orderings change.

Tests should check three things. First, with definitions ordered non-"31" then "31" and the outer flag true, the "31" base is built in zero mode and the other is not. Second, unaffiliated lines with headings 6551 and 6555 pass the filter, while an unaffiliated 3100 line does not and lines 4995 and 4997 still do. Third, a bulletin lacking heading 2000 runs without an exception and leaves `typeBaseCpltBA` unchanged. A case with heading 2000 at zero should still yield type 23.